In the audit host, opening the users' list as the users' tree (UsersTreeList, and the core's UsersGroups) doesn't work, because the container can't build the tree adapter that controller needs. The users' tree should open and show the users and groups from the users' list, the same way the host's other core lists do.

The host's Autofac setup registers the core's list engine generically, as ListCacheListProvider standing in for ListProvider, and it registers the list cache cleaner and its scheduler. It does not register Allabex.Core.DomainObjects.Adapters.UsersGroupsTreeAdapter. So when UsersGroups or UsersTreeList asks for that adapter, resolution probably fails and the tree request errors. The tree has no adapter of its own to stand in for it, so there is nothing to swap in or mark unregistered. The simplest fix is to register the core type as itself, next to the list provider, with a comment saying who uses it. I keep the default lifetime, because the adapter probably holds per-request state; that still needs a look.

A test should open the users' list through the host and call UsersTreeList/GetData with linkSelf "0". Both the group node and the user node should come back, matched by their text.